The spell and card cast-info popups each carry their own private coroutine that waits and then hides the popup. The same two-finger touch helper is also copied into two host test classes. I want each of these written once, with the popups still hiding after `showTime`.

Today `SpellcastInfoController` sets the message, activates the object and calls `StopAllCoroutines`. It then starts `hideLater`, which waits `showTime` seconds in `WaitForSeconds` and deactivates the object. `CardcastInfoController` has the same pair of methods, and that copy is the only reason either file imports `System.Collections`. I would rather call a delay extension from `UnityExtentions` in a single line than keep a named coroutine in each class. I still need to confirm that `this.Delay` starts its coroutine on this MonoBehaviour. If it does not, the `StopAllCoroutines` call just before it would no longer cancel a pending hide when the popup is shown again. A test should pin down two things: the popup is hidden after `showTime`, and showing it twice in a row hides it only `showTime` after the second show.

The `TwoFingers` helper is copied in `WorldMapTest` and `BattleTest`. Both classes derive from `HostTest`, so the helper becomes a protected static method there. `HostTest` then needs `using UnityEngine` for `Vector2`, `Touch` and `TouchPhase`. The existing pinch tests should pass unchanged.